When faceted faces are produced for a body that needs a temporary display, that display is disposed only if the caller enumerates every face. A caller that stops early, such as a lookup that returns on its first match, leaves the display undisposed. Cleanup should happen however enumeration ends, and faces handed out should stay valid after the display is gone.

The iterator ensures faceting on actualBodyDisplay, loops over PerFaceInfo, and yields GetFacetedFace for each face. If temporaryMeshFlag is set, it casts the display to Disposable and disposes it, but only after the loop has run to completion. An iterator's code after the loop never runs when the consumer breaks out early or disposes the enumerator, so GetFacetedFace's first-match search leaks the temporary display. Wrapping the loop in try/finally fixes this. The compiler runs a finally block in an iterator when the enumerator is disposed, and foreach and LINQ both dispose the enumerator when they stop early.

Disposing sooner brings a second problem. GetFacetedFace probably reads facets lazily from faceInfo, which is backed by the display. A face yielded and then used after the break would then point at a disposed display. For temporary displays I will build an SrFacetedFace with GetFaceFacets(...).ToList(), so the facets are read before the finally can run. The lazy path stays for persistent displays to avoid copying. The scaling transform logic stays the same. A test should stop after the first face of a temporary display, check that the display is disposed, and check that the returned face's facets can still be read. Full enumeration should still dispose exactly once.